When a new default project is generated, every zone gets the same fixed supply airflow and exhaust, whatever its floor area or occupancy. The system defaults are per-area and per-person rates, so airflows should scale with each zone's area and people. As it stands, energy results do not follow building size.

The default-project path reads OFFICE1S.DEF into the systems and takes its SupplyCFM and ExhaustCFM as absolute airflows. Those values are really rates: supply per sq ft and exhaust per person. I will keep each rate in cfmPerSqFoot and cfmPerPerson on the zone parameters, and set the airflows to the rate times the zone's area (Value[0]) or PeopleSum. Only zones connected to the system get this. The system totals in Air2.Value[0] and Value[2] are summed from those zones. This has to happen before PrepareProject.

So this test file can no longer expect the loaded project's SupplyCFM to be 4000. It should now expect 1.0, the raw per-sq-ft rate the fixture holds. The test that later connects more zones relies on real airflows, so it should set SupplyCFM and Air2.Value[0] to 4000 itself rather than rely on the defaults. A GUI test should check that a default zone's SupplyCFM equals its area.